Three problems on the word field. Finishing a level with a lower score than the word's previous best overwrites the stored best, so progress is lost. When a freeze or cast-top letter is matched, the effect fires 0.7 seconds later even if its container was reset or reused meanwhile, so the wrong container can be cleared or a freeze fired from the wrong place. After a cast-top, the check for matchable pairs runs before the new letters have their weights, so fresh pairs go unnoticed. The stored best should only rise, and these delayed actions should not act on stale state.

Freeze and cast-top letters are handled in two places: when a container is left holding one special letter after a match, and in the drag/drop path where `motion.renderLetters[0]` is the special letter. Both start the particle animation and schedule a callback with `Helpers.ActionAfterDelay(0.7f, ...)`. That callback calls `FreezeGame` with `renderLetters[0].tr.position` and then `ResetMotionLetter`, or it calls `ResetMotionLetter` and then `CastTopLetter`. Nothing checks whether the container still holds the same letter when the callback runs. In 0.7 seconds the container can be reset by other game logic or reused for a new letter. The callback then resets a container that holds something unrelated, or it reads the position of a letter that no longer belongs there.

I'll capture the special letter in a local `lone` before starting the coroutine. Inside the callback I act only if `gameObject.activeSelf` is true, `renderLetters.Count == 1`, and `renderLetters[0] == lone`. I prefer this to stopping the coroutine on reset, because the coroutine handle isn't kept anywhere and resets happen from several paths. A guard at the point of use covers all of them. If the guard fails, the freeze or cast simply doesn't happen. That fits: the letter that carried it is gone. I'll apply the same guard to all four sites so they behave the same way.

On finish, `_levelManager.CurrentWord.Score = gameScore` assigns unconditionally. The existing comment says the clone's Score still holds the previous best at that point, and the star comparison and first-clear check read it first. So the fix is to store `Math.Max(currentWord.Score, gameScore)`. `currentWord` is probably the same clone the star logic reads, but I should confirm that before relying on it. The assignment stays in the same spot, so the earlier reads still see the old best. I'll update the comment to say only a higher score replaces the best.

In the cast-top routine, weights are committed inside a `DOVirtual.DelayedCall(delayedTime, ...)`. That call also sets `isUsedCastTopLetter = false`. `CheckIssetPairLetterForMatching()` runs right after scheduling it, synchronously. At that moment the delayed letters have no committed weights and the flag is still true, so new pairs are missed. Moving the pair check to the end of the delayed call, after the flag is cleared, makes it see the final state. The cost is a pair check delayed by `delayedTime`. I'll extend the comment to note that the check waits.

Other changes go with this. The match effect controller should stop following a frozen letter once another effect starts on it. The coin reward should handle a word whose letters are all open. The process-change condition uses `||` where it needs `&&`. Those live outside this file.

Tests should pin several things. A finish with a best of 500 must leave the stored score at the max of the old best and the game score, with no money paid. A freeze or cast container that is reset or refilled during the 0.7 seconds must not trigger `FreezeGame`, `CastTopLetter`, or a second reset. After a cast-top that creates a matchable pair, the pair check must run and find it.